Several small faults in this part of the toolbar leave things broken. When a fact-find search uses an HTML template, the selected text goes into the page as raw markup. A selection containing "&" or "<" shows up wrong or breaks the page layout. The reader should see exactly the text they selected.

Looking up Firefox's install folder throws when a registry key or value is missing, and it leaves registry keys open. If writing the video-tour HTML page fails, the file stays locked.

Each of these should fail quietly and release what it opened.

I start with the fact-find templates. In two places the code reads a template with a StreamReader and calls Replace on every "jalnetro" token, using _selectionText as it is. It then writes the result to a temp file and opens it. One of these places is the site.Get == false branch, whose comment says the template is read from AdminPath. Because the selection goes in verbatim, a user who highlights "salt & pepper <ground>" gets a page where "<ground>" is parsed as a tag and the ampersand may be read as the start of an entity. I want the selection to appear literally. The right fix is to HTML-encode the selection before the Replace.

I will use System.Web.HttpUtility.HtmlEncode in both places. I could hand-roll a few Replace calls for &, < and >, but that is easy to get wrong in ordering, since & has to be replaced first, and it would be duplicated. Using one library call in both spots keeps the two paths identical. This needs the project to reference System.Web, and I still need to check that it does. The comment that says "raw text" has to change to say "HTML-encoded text", or it will mislead the next reader. Only the selection is encoded, never the template itself, because the template is real HTML.

Next is the Firefox install-path lookup. There are four nearly identical blocks: LocalMachine and CurrentUser, each with and without Wow6432Node. Each reads CurrentVersion and then opens the "...\Main" key for that version. The Main key can be missing, for example after an uninstall that leaves CurrentVersion behind. When that happens, OpenSubKey returns null and key.GetValue throws. If "Install Directory" is missing, value.ToString() throws as well. The LocalMachine blocks also never close either key they open. I will use key?.GetValue and key?.Close() for the Main key, and close the CurrentVersion key right after reading it in the blocks that shown lines leave open. I will also replace value.ToString() with Convert.ToString(value), which gives an empty string for null. That means installPath can now end up as "" where it used to throw. The code that reads installPath afterwards still needs a look, to confirm it treats an empty string like "not found" and does not try to run it.

In PlayVideoTourLocally, the StreamWriter for ReadAndWriteVideoTours.html is declared inside the else branch. If anything in the write throws, the catch only traces the error and the writer is never closed. The file handle then stays open, and the next attempt to create the same file probably fails. I will move the declaration above the try, initialised to null, and call sw?.Close() in the catch. The null-conditional matters because the failure can happen before the writer exists, for example in the earlier file-copy steps. I am not rewriting this as a using block. The success path probably closes the writer itself partway through the method, before the page is launched. Restructuring around that would touch much more than this fix needs.

Other files have related cleanups that belong in the same pass. The session-lock handler needs a null check on checkIt. A registry key needs closing elsewhere. The WCProhibit.xml reader needs the same close-in-catch treatment. The spelling and Check It buttons have their conditions swapped. The event unsubscription is written as "+=". The "spellLog.txt" name is inconsistent. The Settings.ini copy should overwrite the existing file.

A test should call both fact-find entry points, DoFactFind and ExecuteFactFind, with templates that contain the token. It should check that "salt & pepper <ground>" becomes "salt &amp; pepper &lt;ground&gt;" and that "5 < 6" becomes "5 &lt; 6" in the written temp page. It should also clean up that page afterwards. Another test should raise a SessionLock switch with no Check It instance and expect no exception.